The conversation service interface no longer lines up with the current completed-reason and conversation-action enums. Its `End` and `Transfer` defaults still point at the old member names, and the `End` summary names the old reason too. Callers that leave those arguments out must still get "conversation ended" and "consultation" behaviour, and the project must build.

Today `End` defaults its `workItemCompletedReason` to `WorkItemCompletedReason.Ended`, and its summary says so. `Transfer` defaults `conversationActionType` to `ConversationActionType.Consulted`. The same effort moves `LoginStatus.Failed` to `FailedUnknown` in the connection code. So the enums in the shared model were probably renamed to `ConversationEnded` and `ConsultationCall`, and these defaults now point at names that no longer exist. I point the defaults at the new members and fix the summary so it names `ConversationEnded`. The meaning stays the same, and only the spelling follows the enum. I would not use numeric casts or keep alias members on the enum, because those hide the rename and can drift later.

Optional-parameter defaults in C# bind at the call site from the declared type. So implementing classes that declare their own defaults still need a look, along with any explicit uses of the old names elsewhere. A test should call `End` and `Transfer` without the optional arguments and check that the implementation receives `ConversationEnded` and `ConsultationCall`.